The ZENVATRO device model code lives under a namespace that has its own segment called CoDIA. That makes references to the framework's top-level CoDIA namespaces fragile: depending on where an import sits, the compiler can look for them under ZenbeFen.Components.CoDIA. The files also carry a pile of imports that do not appear to be used. I want every framework import in these device model files to resolve unambiguously to the framework's own CoDIA root, and I want the import noise cut down, so the model builds cleanly and predictably.

This file opens with a block of using directives for framework namespaces: CoDIA.Services.Runtime.Addressing, several CoDIA.Extension.Frameworks.DataObjects sub-namespaces (Framework, Attributes, RulesAndDependencies, and the protocol-specific attribute namespaces for Modbus, IEC61158Type3, IEC61158Type9, Native and Profibus), and the EDDDataObjects namespaces. It also declares two aliases, rules and EDD. All of them are written starting from a plain CoDIA. The code then lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.

The trouble is the CoDIA segment inside our own namespace. Top-level directives in this file probably resolve from the global namespace already. The sibling files are not so lucky. One of them, the DatasetSessionOfflineMenuContainer file, puts its usings inside the namespace block, and there a bare CoDIA will bind to ZenbeFen.Components.CoDIA first. The same shadowing can show up anywhere ZenbeFen.Components.CoDIA is in scope. I want one rule that holds wherever the directive sits, so every framework import gets written as global::CoDIA. That includes the rules and EDD alias targets, because an alias target can be shadowed just as easily.

There are other ways to do this. I could rename our namespace, but that touches every type in the device model and anything that refers to them. I could fully qualify each use site, but that is far more churn than fixing the imports. Moving the usings out of namespace blocks would fix only the files where they sit inside one. Adding global:: is local, and it reads the same in every file.

While I am in these headers I am also retiring imports that look unused. In this file those are Addressing, ExceptionDecorator, GlobalDependencies, GlobalRules, the IEC61158Type3, IEC61158Type9 and Native attribute and visitor namespaces, and DistributedIO.Attributes. I am commenting them out rather than deleting them, so they are easy to bring back if a type from one of them turns out to be needed. Some of the commented-out imports in the other files point at ZenbeFen.Components.CoDIA namespaces such as BasicDataTypes and Services. Whether those are simply unused or don't resolve at all still needs a look. The bare using CoDIA in one sibling file stays as it is for now. The same treatment has to reach every file in the ZENVATRO model, including ones I have not opened yet.

The check is a full build of the device model. It should report no unresolved namespace or type errors, and every attribute, rules type and EDD type these files use should still bind to the framework's definitions. If a commented-out import turns out to be needed, the build will name the missing type, and I restore just that line.